A comment in `EndSearchEngineConfiguration` says `EndObject` writes the vtable, but the code calls `builder.EndTable()`. The comment should name the method actually used, so readers working through the FlatBuffers serialization code are not sent looking for a call that is not there.

The comment inside `EndSearchEngineConfiguration` credits `EndObject` with writing the vtable, but the line beneath it calls `builder.EndTable()`. Probably the wording predates the builder API in use, and nobody updated it. The fix is to rename the method in the comment to `EndTable` and keep the rest of the sentence. The note that the returned offset only means something inside this builder still holds and should stay. Nothing about behaviour changes: the `Add*` helpers, the default values and the returned `Offset<SearchEngineConfiguration>` all stay as they are.

The same stale naming is probably spread elsewhere. One related doc comment refers to `StartObject`, and I'm aligning it with `StartTable`. The message tests have a bare size-prefix literal that I'm replacing with `FlatBufferConstants.SizePrefixLength`. Other generated or hand-written FlatBuffers files still need a look for leftover `StartObject`/`EndObject` wording. This is not comment-only, since the message tests change too, so those tests need to run as well as confirming the build still compiles.